Power-up spawning in SpawnerPowerUps casts the result of Instantiate back to PowerUps even though the prefab is already typed. That adds noise and hides the real return type. The aim is to make power-up creation read cleanly and stay consistent with the other spawning code, with no change in behaviour.

SpawnerPowerUps creates a power-up in two places when powers.Count is below two. Each time it picks powerUps[0] or powerUps[1] based on block, instantiates it at a position, calls setPowerUpProperties, and adds it to powers. Both calls wrap Instantiate in an explicit (PowerUps) cast. Probably powerUps holds PowerUps references, so the generic Instantiate overload already returns PowerUps and the cast does nothing. I still need to confirm that the array's element type really is PowerUps, because if it is a plain Object the cast is needed and removing it will not compile.

The same cleanup applies elsewhere: the Group spawns in Spawner and the "as GameObject" calls in DrawTexure. I am dropping the casts instead of switching to "as", since "as" would swallow a type mismatch and return null. Positions, the conditional prefab choice and the list bookkeeping stay as they are. A test should spawn both block values and check that each power-up lands in powers with its properties set.